Registering a kinship type ("parentesco") for a company should not fail just because another company already has one with the same name. Duplicate-name checks have to stay within each company, so tenants can pick their own names without running into other tenants' data.

The existing tests in this class cover a parentesco belonging to one company and another company not deactivating it. Nothing checks that the name-uniqueness rule in InsertUpdateParentesco is scoped by IdEmpresa. If the duplicate check compares only Nome, a second company saving "Tutor X" would be rejected, probably with the same "txtRegistroDuplicado" message that the liga test expects for a true repeat. I still need to look at how the service builds that check before I am sure which way it behaves today.

I want a test that creates a parentesco under one fresh company, then saves the same unique name under a second company. The second save must return an id through Web.Id, which presumably fails on an unsuccessful result. SelectParentescoPorEmpresa for that second company must then return exactly that one record. Cadastro.Unico keeps the name clear of leftovers from other runs. Asserting Single also guards against the other company's record leaking into the listing.